When I change a hero's schedule mode, interval, start hour or end hour in the launcher, the short schedule badge shown for that hero does not update. The longer description updates, but the badge keeps showing the old schedule until the view is rebuilt. The badge should always match the current schedule settings.

HeroPack is an INotifyPropertyChanged model. The setters for ScheduleMode, IntervalMinutes, StartHour and EndHour each raise change notifications for themselves and for ScheduleDescription. The ScheduleMode setter also raises StatusDescription. ScheduleBadge is probably a computed property built from the same schedule fields, but no setter ever raises a notification for it. WPF bindings therefore never re-read it. The cause is a dependent computed property whose dependencies never announce it.

The simplest fix matches the existing pattern: each of those four setters also raises a notification for ScheduleBadge, right after ScheduleDescription. I could derive the badge from ScheduleDescription or add a generic dependency map, but the class already lists its dependents by hand, so I stay consistent. I still need to check whether ActiveDurationSeconds feeds into ScheduleBadge. If it does, its setter needs the same notification. A test should set each schedule property on a HeroPack and assert that PropertyChanged fires for ScheduleBadge.